The controller stick selection code is confusing to read. The threshold constant is named as if it were an angle, but it holds a minimum dot product. The loop variable is called `node`, but the items it walks over are input components. Rename both so the names say what the values are. Selection behaviour must not change; this is for clarity for the next person who touches it.

Today `HandleSelection` walks `inputComponentList` and calls each element `node`. It flattens the direction from the player to that element onto the ground plane and rotates the stick input by the camera. It selects the element when the dot product of the two normalized vectors is greater than `maxAngle`, which is 0.9. With no stick input past `deadZone`, it keeps an element selected only if its flattened squared distance to the player is under 0.01. The comment above the constant already says this is a dot-product threshold, so `maxAngle` reads backwards. A larger dot means a smaller angle, and the comparison keeps values above it. `minSelectionDot` says what the value is and which way the test goes. `inputComponent` matches the list it comes from, and I'd rather not bring "node" into a place where there is no graph.

I could also convert the threshold to degrees and compare angles, but that adds an acos or a cosine at runtime for no gain. It would also risk changing behaviour at the boundary, so I keep the dot comparison and the 0.9 value exactly. The constant is private, so probably nothing outside this class refers to it, though a quick search is worth doing. No test should need new expectations. Existing selection tests, if any, should still pass: a stick pointing straight at an item selects it, one pointing well away deselects it, and with no input only a very close item stays selected.